Reading a worksheet into a DataTable breaks on ordinary sheets. A fully empty row between data rows makes the read fail outright. A row with a missing cell shifts its later values one column to the left, so figures land under the wrong headers. A formula cell comes back as its formula text instead of its value. Numeric cells under a header that does not start at the first sheet column are checked against the wrong column name, or against a column that does not exist. Imported data should match what the user sees in Excel, with every value under its own header.

The reader builds the table's columns from the header row. It either names them "F" plus the sheet column number, or takes the header cell text. Then, for each row from dataStartIndex up to and including sheet.LastRowNum, it calls GetRow(j) and walks row.Cells, appending each value to a list. An empty row between data rows has no row object, so row.Cells throws. The append-only list keeps no positions: a row whose second cell is missing puts its third value into the second column. The Numeric branch looks up data.Columns[item.ColumnIndex]. That is the sheet column number, not the table column number, so it only works when the header starts at column 0 and has no gaps. Formula cells deliberately keep item.CellFormula, which is not what anyone importing a sheet wants.

The root cause is that the table columns and the sheet columns are never tied together. I'll record, while building the header, the ColumnIndex of each header cell in a list whose order matches the table's columns. For each data cell I look up its position with IndexOf. Cells outside the header's columns are skipped. The row's value list is pre-sized to the column count and filled by position, so a missing cell just stays null. The same index replaces item.ColumnIndex in the date check on column names. I could instead loop over the header columns and call GetCell for each, but keeping the existing cell walk changes less, and the header is small enough that IndexOf costs nothing worth noting.

For a missing row I'll treat its cell list as empty. That gives an all-null data row instead of dropping the row, which keeps row positions lined up with the sheet. The nulls should end up as DBNull in the DataTable, probably. For formulas I'll switch on CachedFormulaResultType, so a numeric result goes through the numeric branch, date columns included. This relies on the file holding cached results, which Excel writes. Running a formula evaluator would add cost and could fail on unsupported functions. The cached type is never Formula itself, so the old Formula branch becomes unreachable, and its comment should say so rather than describe the old behaviour.

Edge cases: a header with gaps, a header starting past column 0, data cells to the right of the last header, a row missing from the middle, and formula results that are strings or errors. Those last fall to the existing String and default branches.

Tests should build a sheet with a gap cell, an empty row, a formula and a date column. They should assert that each value sits under its header, that the empty row reads as all empty, and that the formula gives its computed value. The nearby export test that reads back through this reader should probably keep passing unchanged.